When the item search on a movement detail line is run again, its earlier inconsistencies stay on the line and pile up alongside the new ones, so users see stale errors. Each new search result should replace the previous search errors on that line.

In the handler, the current row of GrdDetalle is taken as an IDetalleMovimiento. Its EstadoValidar is cleaned for the group GrupoInconsistencias.DetalleMovimiento, and then BusqItems.EstadoValidar is merged in through JoinSimple under GrupoInconsistencias.Default. The comment says the clean is meant to drop the previous item-search errors, but the clean targets a different group from the merge. So search errors filed under Default are never removed and build up with every search. At the same time, inconsistencies in the DetalleMovimiento group probably get wiped, which this step was never meant to do.

The fix is to clean the same group the merge writes to, Default, so clean and join act as a pair. I keep the clean before the join and leave the SelectedItem check as it is. One thing still needs a look: whether anything else on the line writes to Default, since that would now be cleared too. A test should run two searches with different errors on one line and check that only the second set remains, and that DetalleMovimiento entries survive.